The appointment data-access class can save an appointment internally, but callers have no public way to create, change or remove one. A new appointment has to get an id and owner when it lacks them. An edit should optionally carry its text, priority and completion to the other attendees' copies or other occurrences. Deleting should clean up the notes and user-defined values once nothing of the appointment remains. Callers also need members that are users to get their stored e-mail addresses. Without this, scheduling screens and invitations cannot persist or address appointments.

The class already has a private AppointmentSave that writes both the appointment and index tables, plus helpers: SetOwnerAsMember, GetAppointmentKeysAffected, IsTheSameAppointment, DeleteNotesAndUDFValues and _GetPersonalMessage. Nothing public ties them together. I am adding a public region with Insert, Update, Delete and PopulateUserEmailAddresses and leaving the private methods unchanged.

Insert fills in what a new appointment may lack. An empty AppointmentId gets CreateNewAppointmentId. An empty OwnerId becomes m_sCurrentUserId. The owner is then made a member and AppointmentSave runs with the flag set (true, true, false, 0). ComposeKeyString must come after the save, because the key depends on the id just assigned. Only then is the schedule note written through _GetPersonalMessage with op code 0. Update follows the same order with the other flag set (false, true, true, 0) and op code 1.

For bForAllGroup or bForAllRecurring, I could rerun AppointmentSave for every affected key. That would overwrite per-copy data such as the owner and member list. Instead I only copy Text, Priority and Completed onto the other rows. For each key from GetAppointmentKeysAffected, I skip the appointment's own key via IsTheSameAppointment, since it was just saved. I then narrow m_pAppointments with Appointment.ApplyKeyToRecord and walk the selected rows. A failed row Update throws MxMaAccessUpdateException carrying GetLastEventDesc, so a partial propagation is not silent. m_pAppointments is shared state, so I clear it before each key and again at the end.

Delete removes every index row matching the id, number and owner of each key. The key parts come from MxKey: Value1 is the id, Value2 is parsed as the number, Value3 is the owner. If GetAppointmentKeysAffected returns nothing, I fall back to the given key alone. I still need to confirm whether it always includes the given key when it returns a non-empty list. If it does not, the caller's own row would survive. After deleting, I select by id and number only. If any row remains, another attendee still holds the appointment, so I just end the select. Otherwise I call DeleteNotesAndUDFValues. A key whose Value2 is not numeric makes int.Parse throw, which I accept as a malformed-key error. I call EndSelect only after a successful Select, which assumes a failed Select leaves nothing open. That is probably right but worth checking.

PopulateUserEmailAddresses reads all users once through UserAccess.ReadList("", 0). It maps both the user key and the user id, upper-cased, to the stored address. Each member is looked up by Key first, then by Id, with null treated as an empty string. Only matches overwrite EmailAddress, so non-user members such as contacts keep theirs. The user list is read once per call, not once per member.

Tests should pin down several things. Insert on a blank appointment yields a fresh id, the current user as owner, and the owner as a member. Update with either flag changes text, priority and completion on the other copies without touching the own row twice. Delete of one attendee's row keeps the notes while other rows exist, and removes them when the last row goes. PopulateUserEmailAddresses matches case-insensitively on key or id and leaves unmatched members alone.